The fuel-use grid on the generic load screen no longer agrees with the fuel type enumeration: the electric member it checks for has been renamed, and the other fuel screens are moving to the new name too. Electric rows must keep showing kW with two decimals and other fuels whole Btu/hour, and this check should stay correct.

FuelUseGridView_CellFormatting decides whether a cell is one of the two fuel-use columns by looking each one up by its name string. It then reads the row's fuel cell, again by name, and compares it with EnergyUtil.FuelType.Electricity. The enum now calls that member Electric, and the heat plant and cooking controls are switching to it as well, so this comparison must follow. If the old member is gone, the comparison probably does not compile.

While I am here, I will compare against the designer column fields FuelUseWhenOnDataGridViewTextBoxColumn, FuelUseWhenOffDataGridViewTextBoxColumn and FuelDataGridViewComboBoxColumn and use their Index, instead of looking columns up by string. A renamed column then shows up as a build error, not a failed lookup at run time. The formatting rule stays the same: an electric row shows two decimals plus " kW", and any other fuel takes the whole Btu/hour path. Any other use of the old member name elsewhere in the project still needs a look. A test should pin down that an electric row formats 1.5 as "1.50 kW" and a non-electric row formats 12000 as "12,000 Btu/hour".